The data table loading method builds the row type name and passes the optional string payload through single-use locals that add noise without adding meaning. Tidy it so the method reads directly, while keeping its behaviour exactly the same, including the silent skip when the type name does not resolve.

Right now the method joins DataTableClassPrefixName and dataTableName into a local called dataRow. It uses that local once, in Type.GetType. It also declares datastring as null only so it can pass it to dataTableComponent.LoadDataTable. Neither local is reused or mutated, so each is just indirection. I'll inline the concatenation into the Type.GetType call and pass null directly as the string argument. The comment explaining that Type.GetType without an assembly name searches only the calling assembly and mscorlib stays where it is, right above the lookup it describes.

This is a pure refactor, so nothing else should need to change. The early return when dataRowType is null stays, as does the asset path from AssetUtility.GetDataTableAsset. One thing to check is that null still binds to the same LoadDataTable overload the typed local picked. If another overload could accept null in that position, the call becomes ambiguous or resolves differently. A test should confirm that an unresolvable name still returns without loading, and that a valid one reaches LoadDataTable with a null string.